When a connected frontend proxy fails with any error other than a socket error, the backup-progress and state-change broadcasts are interrupted. The failure goes unrecorded and the broken proxy stays registered. Any failing proxy should be dropped and its error logged, so one bad client cannot disrupt notifications to the rest.

Both broadcast loops walk a snapshot of Proxyes and call into each proxy's Frontend, one with BackupProgress and one with ChangeState. Today they catch only SocketException, and in that case they unregister the proxy quietly. A remoting client can fail in other ways too, probably with other remoting exceptions when a channel is torn down or a remote object has been disconnected. Any of those escapes the loop, so the proxies after the failing one never hear the update, and the dead proxy is left registered to fail again next time.

I am widening both catches to Exception, keeping the Unregister call, and adding Log.Write under LogType.Remoting at LogLevel.Error so the cause is visible and not silently lost. Catching a broad type here is acceptable because each call sits in its own per-proxy try. Iterating over ToArray already makes it safe to call Unregister inside the loop. A test should use a proxy whose Frontend throws a non-socket exception, then check three things: that proxy is unregistered, the error is logged, and proxies later in the list still get the call.